When a two-handed weapon is equipped while no main-hand weapon is held, an item already in the off hand stays equipped. Its stats and visuals remain even though both hands should now be taken by the two-handed weapon. Separately, determining the swing type can fail when there is no main-hand weapon. Switching to two-handed should always clear the off hand.

In the two-handed equip path, the off-hand cleanup sits inside the block that runs only when a main-hand item exists. Its comment says this is deliberate, on the idea that one-handed mode needs a main hand. But a player can carry a shield or other off-hand item with an empty main hand. In that case the off hand is never passed to statsController.UnequipItem, and never holstered on characterVisuals or uivisuals. The two-hander then gets equipped on top, and the off-hand stats double up with it. I'll move the off-hand check out of the main-hand guard so it runs on its own null check after the main-hand block, and replace the misleading comment. I'm not removing the main-hand guard, because holstering a null main hand would be wrong.

The swing-type code has the same hidden assumption. When the item's own swing type isn't used, the else branch reads mainHandWeapon.SwingType with no null check. I'll make it `else if (mainHandWeapon != null)`, so currentSwingType keeps its prior value instead of dereferencing null. I should confirm that this prior value is a sensible default.

A test should cover four cases of equipping a two-hander: off-hand only, main-hand only, both hands, and neither hand. In each case the expected unequip and holster calls should happen exactly once per occupied slot.